The loop that spawns environment chunks in EnvironmentLoader uses throwaway-looking names. The per-piece type is called `t`, and every real, kept chunk is called `testChunk`, as if it were a debug leftover. That makes the bonus-chunk handling and the type chaining hard to follow, and it invites someone to "clean up" what looks like test code. I want the names to say what the values are: the second-half type used for the prefab lookup, and the environment chunk being placed. Behaviour must stay exactly the same.

In the division loop, each step starts from `currType` and, for the last piece of a bonus chunk, forces it to 1. It then advances the scenery set with SetNextEnvIndex and UpdateEnvRepo. The resulting value goes with `prevType` into GetEnvChunk to pick a prefab. That value is the type the new piece should end on, and the loop later reads it back as `SecondHalfType` to chain the next piece. So calling it `secondHalfType` makes the lookup read as "first half matches the previous chunk, second half is this". The instantiated object is not a test at all. It is named, parented, positioned after `_lastChunkZ`, activated, added to `_envChunkInstances`, and stored as `_lastEnvChunk`. Calling it `envChunk` matches those fields.

This is purely a rename of two locals inside the loop, so nothing outside the method should need to change. I also don't touch the surrounding logic: the null-prefab early return, the "_POLICE" suffix when `chunk` is null, and the `_genNumber` increment. Names like `BounusChunk` look misspelled. Renaming them could reach other files, so I leave them alone here.

For verification, compiling is the main check, since the locals are scoped to the loop body. A generation test would still be useful. It should confirm that chunk names keep the "_g{gen}n{i+1}" pattern. It should also confirm that the last piece of a bonus chunk still resolves with a second-half type of 1, and that `prevType` follows each spawned chunk's `SecondHalfType`.